The report-folder behaviour editor no longer matches the framework's current enum names. It still uses the old error level (`AppError.ERROR`) and the old report-behaviour values `Enabled` and `Disabled`. Other editors across the solution are moving to the current names.

This editor should report failures with the current error level. Its behaviour drop-down should offer the two current choices, "visible" and "not visible", with visible as the default. Both the option values and their translated labels should use the framework's naming. Until that happens this editor is out of step with the rest of the solution and with the shared types it depends on.

Today the editor defaults `initialUIBehavior` to `AlfaUIReportBehaviourTypes.Enabled`. The drop-down handler builds an `AlfaDataSet` with two rows: one for `Enabled` and one for `Disabled`. Each row carries the enum's `ToString()` as the value and a label produced by `Tr.TranslateMM(AlfaUIReportBehaviourTypesUtils.ToString(...))`. The handler then fills an `AlfaStrArray` with the same two strings and reads the current setting from the context key "ALFAUIBEHAVIOUR". Every catch block in the file reports through `aView.ErrorState.Set(e, AppError.ERROR)`.

The shared enums appear to have moved to new member names. Sibling editors are switching from `AppError.ERROR` and `AppError.Worst` to `AppError.Error`. Another behaviour combo is moving from `DEFAULT`/`DETAIL` to `Visible`/`Dialog`. For this editor, the old `Enabled`/`Disabled` pair corresponds to `Visible`/`NotVisible`.

I'm renaming in place rather than adding a mapping layer or keeping the old spellings alive. The file only uses these members for a default, two option rows, an option list and error reporting. A direct rename keeps the code as simple as it is now. The combo's order stays the same: visible first, then not visible. The comment saying the first entry is the selected one still holds for the default. The label text still comes from `AlfaUIReportBehaviourTypesUtils.ToString`, so translations follow whatever that helper returns for the new members.

The edge case I care about is data. The value stored under "ALFAUIBEHAVIOUR" is compared as a string against the enum's `ToString()`. Any previously saved "Enabled" or "Disabled" will no longer match either option after the rename. I need to check how the code after the lookup reacts to an unmatched value. I also need to check whether a migration exists elsewhere, or should be added. Probably the other behaviour editor has the same concern.

Beyond this file, the remaining editors still using the old names have to be updated together, otherwise the solution won't build against the current types. A test should pin down four things. The drop-down offers exactly two entries, in the order Visible then NotVisible. Their values equal the enum names. The default behaviour is Visible. A thrown exception is recorded on the view's error state at the `Error` level.